The AR analysis report downloads come out with empty or zero values in several blocks even when the session data is there. The Analysis Summary's Contingency Fee Details show no age band or fee percent, the Categorization workbook shows zero counts with every category on the default layer, and the Tier Distribution workbook has blank tiers. The stored session data uses different field names from the ones the report expects. The reports should show the real values the pipeline stored, without any change to the stored data format.

The report service reads several JSON blobs from the session into small private classes: AnalysisRunContingencyBandEntry, ContingencyFeeEntry, CategoryCountEntry and PriorityAmountEntry. Their property names (AgeBand, FeePct, Count, Layer, Priority) do not match the keys the stored JSON probably uses: "bucket", "percent", "resultCount", "priority", "tier" and "amount". The deserializer skips keys it cannot match, so it does not throw. Those properties keep their defaults: null strings, zero decimals and ints, and Layer falls back to 3. That default is why every category ends up on layer 3.

I could rename the C# properties to match the keys, or change the writer side. Renaming would spread names like "bucket" and "percent" through the xlsx-building code, where AgeBand and FeePct read more clearly. Changing the writer would leave already-stored sessions unreadable. So I keep the property names and map each one with a JsonPropertyName attribute from System.Text.Json.Serialization, which needs one new using. I put an explicit "amount" on the Amount fields where it matters, though the unannotated Amount and Category may already match through case-insensitive options. I still need to check which serializer options the reading code uses. The Layer default of 3 stays, so an entry with no "priority" key still lands on layer 3.

A test should seed a completed session as the pipeline stores it, generate the Analysis Summary, Categorization and Tier Distribution workbooks, and check that the contingency band, percent and amount, the category counts and layers, and the tier amounts show the seeded values rather than zeros or blanks.